The mirror import in MirrorImportService has two local names that mislead. The dictionary of operators keyed by name is called existingNames, yet it holds operator objects, and operators created during the import are added to it too, so it is neither "existing" nor a set of "names". The loop variable for tariff DTOs is spelled tartDto, which reads like a typo. Please rename both so the import code says what it does and is easier to review. The import's behaviour must stay exactly the same.

The import loads every DesktopOperator with its Services and builds a dictionary from operator name to operator object. It then walks snapshot.Operators. For each one it either finds the local operator by name or creates a new one and writes it into the same dictionary, so that services later in the snapshot can attach to it. After that it copies colours and other fields. The service loop looks up each service's OperatorName in that dictionary and skips the service if the name is missing. Further down, servicesByName is built by flattening the dictionary's values and taking the first service for each name. Then the tariff brackets are removed and rebuilt from snapshot.Tariffs.

The problem is readability. existingNames describes neither what the dictionary holds nor how it is used. Its values are full operator entities, not names, and it gains new operators partway through, so "existing" stops being true after the first insertion. A reader who meets existingNames.Values.SelectMany(o => o.Services) has to go back to the declaration to see that the values are operators. In the tariff loop, tartDto gives no hint that it stands for a tariff; it looks like a typo of "tariff". Nothing is broken at runtime. Both names just slow down anyone who reads or reviews this code.

I'm choosing operatorsByName because it matches the servicesByName dictionary that the same method already declares, so the two lookups read as a pair. I'm choosing tariffDto because it matches opDto and svcDto in the earlier loops. I considered adding comments to explain the old names instead. That would leave the misleading names in place and pile up more explanation, so a rename is the cleaner fix. I'm also keeping the change to pure renames. The ToDictionary duplicate-name throw, the silent skip of orphan services, and the first-wins DistinctBy rule are all existing behaviour that the comments already describe, and changing them belongs in a separate task.

Every use has to change together, or the method won't compile. For the dictionary that is the declaration, the TryGetValue and the insert in the operator loop, the TryGetValue in the service loop, and the .Values use when building servicesByName. For the DTO it is the foreach variable, the ServiceName lookup, and every field copied into the new DesktopTariffBracket, from Min and Max through TransferBonus. Both names are locals, so nothing outside the method can refer to them. There are no other spellings to hunt down.

Since behaviour must not change, no new test is needed. The existing import tests, if there are any, should still pass unchanged; that still needs a check. If coverage is thin, one useful test imports a snapshot containing a new operator, a service under that new operator, and a tariff naming that service. It should check that the bracket is created with every fee and bonus field copied across, which is the path the renamed variables touch.